The test classes keep their own copies of the helpers that create blank GameObjects and GameObjects with an added component. The same helpers already exist privately in the scene-building code. The shop tests also hand-roll arrays of numbered blank objects. I want one shared set of helpers that every test can use, so the copies don't drift apart.

In the Scenes static class, Blank, Blanks and Add<T> are private statics. Blank creates a named GameObject and sets it active or inactive. Blanks builds a numbered array, starting at 1, by appending the index to the name. Add<T> attaches a component to a blank. GameTest declares protected copies of Blank and Add<T> with the same bodies. ShopTests builds lock, buy and tick arrays with Enumerable.Range and Blank by hand, which is exactly what Blanks does. Keeping the GameTest copies would mean maintaining the logic twice. Making the Scenes versions public lets tests bring them in with a using static Scenes directive.

To do that, I drop the copies from GameTest and make the Scenes helpers public. ShopTests, AdsTests and OtherScriptsTests then need the using static directive. It is probably worth checking for any other GameTest subclass that relied on the removed protected members. In ShopTests, the hand-rolled arrays switch to Blanks. These must keep the same names, counts and active flags: ShopTick and GunImage stay inactive, and the others stay active. The existing shop tests should still pass unchanged.